Registration notes are wrapped at 80 characters before they are stored, but a line holding a run of more than 80 characters with no space to break at is not split correctly. Such notes should be stored with lines of at most 80 characters, broken hard at 80 when there is no space. Pasted text with Windows line endings should also wrap on its real length.

The wrapping code in the registration notes form reads AGGRGINF.Text and splits it on '\n' only. A TextBox gives "\r\n", so every line but the last keeps a trailing '\r' that counts toward its length. Each line is then cut into pieces of up to breakPoint (80). A piece is taken whole only when wrapSize < breakPoint, so a last piece of exactly 80 characters still goes through the break search. That search walks wrapSize down looking for a space. When the piece has none, wrapSize reaches 0, and nothing handles that case, so the line probably stops advancing or is wrapped wrongly.

I strip '\r' before the split. I change the whole-piece test to whether currentStartIndex + wrapSize reaches lengthOfLine, which means "this is the rest of the line" and covers the exact-80 case. When the search ends at wrapSize == 0, I emit a hard 80-character slice and step the indices forward, keeping the same currIndex and currentStartIndex bookkeeping as the other branches. I prefer this to raising the limit or rejecting long words, because stored lines must stay within 80. The RegNotes scenario should append a line of 80 'x', a space and 90 'y', then read the stored AGGRGINF back from the server. It should pin the exact result: 80 x's, a line of a space and 79 y's, then 11 y's, each ending in '\n'. The earlier SHOWN and STORED assertions should keep passing.